The installer misbehaves in three places. If the install worker throws, the completion handler tries to read the worker's result, which throws again, so the rollback never runs and a half-finished install is left behind. In silent mode, a failed minimum-requirements check or an unsupported upgrade hides its message window and then does nothing else, so the installer hangs instead of exiting with a useful code. The cleaner process is also never disposed. Failed installs should always roll back, and silent runs should always end with a meaningful exit code.

The install worker's completion handler tests `e.Error != null || (int)e.Result != 0` and, inside that branch, starts the rollback worker with `(int)e.Result`. When DoWork throws, the short-circuit takes us into the branch correctly. But reading `e.Result` on a worker that ended in error throws, so the call to `RunWorkerAsync` never happens. The existing comment even notes that the cast only works on the non-zero-result path. The outcome is that the case most in need of a rollback is the one that skips it.

I want to work out the result code once, before the branch. If `e.Error` is set, I use `InstallerCodes.ClientCodes.UNHANDLED_EXCEPTION_FAILED`. Otherwise I read `e.Result`. The condition and the argument to `RunWorkerAsync` then share that one value, so `e.Result` is never touched on the error path. I pick the unhandled-exception code because rollback is keyed off the code, and I expect that code to undo every step, since we cannot know how far the install got. This needs a check in `HandleRollBack_DoWork`. I also want the log line to include `e.Error`, because right now an exception-driven rollback would leave no trace of its cause. Wrapping the `e.Result` read in a try/catch would also work, but testing `e.Error` first is clearer and follows the documented contract.

The two silent-mode gaps have the same shape. The minimum-requirement handler and the unsupported-upgrade handler only show a `customMessageWindow` when the UI is visible. In silent mode the window is hidden, nobody can click close or pick a fresh install, and nothing ends the process. I add an else branch to each that calls `App.ExitApplication` with the matching code: `MINIMUM_REQUIREMENT_NOT_MET` for the first and `UPGRADE_NOT_SUPPORTED` for the second. Callers scripting silent installs can then tell these failures apart by exit code.

`RunCleaner` builds a `Process` and never disposes it. Wrapping it in a using block is the smallest fix. Returning `ExitCode` inside the block is fine, because the value is read before disposal. Around the same area, other handles are being tidied: registry subkeys are closed, the permission-check temp file is deleted after it is created, and the resource probe stream is disposed. The test teardown that swept up leftover temp files is no longer needed. The crash handlers also need a null guard on `mClientInstallerProperties`, since they can run before startup has created it.

Tests should cover three things. A DoWork that throws must lead to the rollback worker receiving the unhandled-exception code, with no second exception raised. A nonzero result must still pass its own code through unchanged. A zero result must not roll back at all. For silent mode, each of the two handlers should end the application with its own code.